The tests seed the current user's registry with database and folder settings, but the key handles they open are never closed. Each test should release its registry handle once the values are written. That keeps handles from piling up over a test run and keeps the setup tidy.

Right now the test setup calls Registry.CurrentUser.CreateSubKey(Key) and writes SQL_FILE, and sometimes FOLDER, through the returned RegistryKey. It never disposes the key. In StartShowsTheRegisteredDatabaseAndFolder the key sits in a local that is simply dropped, and in ConnectionTestEnablesRegistrationOnlyForADatabaseFile the call is chained, so nothing can release it. The handle stays open until the finalizer runs, which is not deterministic. The values are already written once SetValue returns, so the harness and the form can read the same key even while that handle is open.

I'll wrap each CreateSubKey in a using block and dispose the key right after the writes, before the Harness starts. Where only one value is set, a one-line using statement is enough. The Part001Tests constructor chains CreateSubKey with SetValue on Key + "：FTP" in the same way, so it gets the same treatment. Nothing about what the tests assert changes. They should keep passing, with the form still reading the registered values.